PersonController has no constructor. Its filtration provider is never assigned, and its base class receives no permissions. Person endpoints should get their dependencies through injection and be guarded by the person permissions: add, view, edit and delete. Viewing should also be open to users with hotel check-in/check-out rights.

Right now PersonController declares a filtrationProvider field, but nothing assigns it. Every use of it probably hits null, and the base class gets neither its environment, its data manager nor its permission objects. Across the project the controller bases are moving to explicit permission arguments, so this controller needs a constructor that injects IApiEnvironment, IPersonManager, IBenutzergruppeBerechtigungenManager and the person filtration provider. It passes the first three to base and stores the provider.

I pass collection arrays rather than single IDs because this base seems to take several permissions per operation. Read access has to allow both PersonenAnzeigen and HotelverwaltungCheckInCheckOut. Add, edit and delete each get only their Personen* permission. I still need to check that the base accepts arrays in this order: add, view, edit, delete. A test should confirm that a user with only the check-in/check-out right can read persons but cannot edit them, and that filtering works with the provider injected.